The time span selector lacks short ranges: there is no quick way to look at just the last few minutes. Users want the last 5, 10, 20 and 30 minutes as ready choices, ending at the same point the existing last 24 hours does. Editing a start or end date or time by hand should turn the selection into a custom period so the choice shown matches the range. The spin buttons should step the current period earlier or later by its own length. Saving and restoring the chosen mode must keep working with the settings' mode type.

Today the selector keeps the chosen range in reportTimeSpan. UPDATE_DATETIME_EDITS writes startDateTime and endDateTime into it one field at a time, from the date and time editors. Saving settings casts timeSpanComboBox.EditValue straight to TimeSpanMode and copies the period bounds only when the mode is Period. Restoring does the reverse and calls the two-date form of CHANGE_CONTENT to fill the editors. Nothing responds when the user changes a bound directly, and the combo's spin buttons do nothing useful.

The settings object's mode field is probably now typed as GarraTix.TimeSpanMode rather than the local enum. So I cast explicitly on save and on restore, and compare through the local enum. I should check that the two enums really share numeric values, Period included, because the casts rely on that. reportTimeSpan also seems to no longer take field assignments. I rebuild it through its constructor with the combined date and time values, which is simpler than chasing mutability elsewhere.

For the minute presets I add one routine that takes the minute count, plus thin wrappers for 30, 20, 10 and 5 that match the existing preset style. It takes DateTime.Now with the milliseconds dropped, so the editors show clean values. The start is that many minutes back. The end is midnight of the next day, the same end the last 24 hours uses, so the presets behave alike. The two-date CHANGE_CONTENT only shows the range in the four editors. It detaches the edit-changed handler from startDate, startTime, endDate and endTime while it writes, then attaches it again. Without that, every preset or restore would look like a hand edit and flip the mode to Period.

When the user really does change a bound, the handler sets the combo to Period. It first unhooks the combo's own change handler so the preset logic does not run against the new value, then rehooks it. If AutoInvokeCHANGE_CONTENT returns true, it refreshes with CHANGE_CONTENT(1). The handler is named after the combo although it hangs on the date and time editors, which is unclear but harmless. For the spin buttons I ignore every button kind other than SpinUp and SpinDown. I call AutoInvokeCHANGE_CONTENT first, probably so reportTimeSpan reflects the current choice. Then I take the span length and move a whole length later or earlier. Up makes the old end the new start; down makes the old start the new end. After that I resync reportTimeSpan from the editors and force the mode to Period. I refresh with a 200 delay rather than 1, probably so quick repeated clicks settle before the content reloads.

Edge cases: a zero-length span would not move at all under the spin buttons, and a reversed range would step the wrong way. I should check whether other code already stops either. Stepping near DateTime.MinValue or MaxValue could throw. The minute presets across midnight are fine, because the end is always the next day's midnight relative to now. The wiring still needs doing elsewhere: the new preset items in the combo's list and its dispatch, and attaching the editor and ButtonClick handlers in the designer code. I also need to confirm that an EventHandler-compatible overload of AutoInvokeCHANGE_CONTENT exists to detach and reattach.

A test should check that each minute preset starts exactly N minutes before a truncated now and ends at the next midnight. It should check that programmatic filling leaves the mode alone, while a user edit switches it to Period. It should check that SpinUp and SpinDown move the range by exactly its length and leave the mode on Period. And a save and restore round trip should keep the mode and, for Period, both bounds.